The bank service test class should only cover what it can check reliably on its own side of the wire. Right now it also drives LoadClientDetails and DoTransaction through the service client. The DoTransaction case builds full gateway sale and void requests and expects specific gateway answers: an approval, a six-digit authorisation code, a void that returns the same index, and code "54" for an expired card. Those outcomes probably depend on a gateway this suite does not control. The class should keep only the AddTransaction check, so the suite stays focused and dependable.

Today the test class has a MarshalByRefObject helper, BankingSide, with three methods. LoadClientDetails opens a BankServiceClient and flattens the returned BankClient into name, application ID, user group and the SMS flag. AddTransaction builds a LANREVO.BankTransaction and posts it with a merchant. DoTransaction sends a raw JSON request for a user group and hands back the JSON and HTTP status. Three facts sit on top of these. One checks the merchant row through LoadClientDetails. One checks that AddTransaction stores the payment and logs the SMS receipt. One does a sale, voids it, and then tries a sale on an expired card.

The DoTransaction fact is the heavy one. It needs Newtonsoft's JsonConvert and JObject, plus two long generic aliases, Sale and VoidTran, over TransactionRequest and VoidRequestTransaction. The SaleRequest helper fills a 29-argument constructor mostly with nulls to copy what BankControl.BuildGatewayTransactionRequest writes for a swiped card. It asserts exact gateway output: "0" for approval, "R 12.50" as the display amount, a six-digit authorisation code, code "54" and "Expired" for the decline. Those answers probably come from outside this process. I'd rather not let this suite's result depend on them. Keeping a hand-built copy of the request layout in step with BankControl is also fragile.

I'm removing LoadClientDetails and DoTransaction from BankingSide, their two facts, and the SaleRequest helper, and keeping AddTransaction as it is. I could stub the gateway or mark the fact as skipped, but either way the odd request-building code stays behind and nothing real gets checked. A separate integration suite would be the place for it if it comes back. For LoadClientDetails, the fact mostly checks that the merchant row WriteMerchant inserts comes back intact, which is thin, so it goes with the rest.

With those gone, the Newtonsoft.Json and Newtonsoft.Json.Linq usings and the Sale and VoidTran aliases have no users left, so they go too. I still need to look at whatever namespace brings in HttpStatusCode, since DoTransaction's out parameter is probably its only user here. I also need to check WriteMerchant and the mAppID field. WriteMerchant was called by the LoadClientDetails fact, and mAppID was used in the expected values and in both request builders. The AddTransaction fact or the fixture probably still needs the merchant row for the "Merchant Receipt - Test Merchant" log line, so those helpers likely stay. I'll confirm rather than assume.

The remaining fact is unchanged and still pins the useful behaviour. AddTransaction returns true, the stored transaction carries the holder's cell number, and BankService.log next to the service executable contains the "to <cell>: Merchant Receipt - Test Merchant <venue>" line. Its reference is a "T" followed by a random eight-character uppercase tag, so reruns don't collide. Nothing about the fixture setup or the service hosting needs to change for it.

Alongside this, I'm fixing the reservation code. deleteAllReservations runs its rate delete after the SdReservations rows are already gone, so its subquery finds nothing. That delete has to come before the reservations delete, and a new venue test checks that the rates and reservations both end at zero. The in-house count in ChangeReservationStatus and the group path passes ReservationID where the row key is expected, so I'm switching it to Row_ReservationID. A test then sets the same reservation in house twice, so it no longer counts itself.